A handful of `new Android...` constructor calls across the app use an unqualified `Android.` namespace, while the rest of the code writes `global::Android.`. That leaves these references exposed to namespace-lookup ambiguity. They should resolve unambiguously and match the surrounding style.

In MainActivity's playback-state update, the `PlaybackState.Builder` is created as `new Android.Media.Session.PlaybackState.Builder()`. Right after it, `SetActions` spells out every `ActionPlay`, `ActionPause` and so on as `global::Android.Media.Session.PlaybackState`. The unqualified form depends on how `Android` resolves from inside the enclosing namespace. If the project ever has its own namespace or type named `Android`, which is common in multi-platform layouts, the name would bind there and the code would break to compile. I'm probably also touching this for consistency, since the file already chose `global::` everywhere else.

I could add a `using` alias or rely on usings at the top, but the file's own convention is full `global::` qualification, so I'm following that. The same unqualified pattern shows up in other `new` expressions around the codebase: BrowserArtwork's retriever and BitmapFactory.Options, and the Paint, Path, RectF and LinearGradient objects in the drawables. I'm fixing those alongside this one. Behavior doesn't change. The check is simply that the build succeeds and that no bare `new Android.` remains anywhere.